Several network messages are missing data after they are decoded. Repeated fields such as the role id lists in the world broadcast and role-id messages, title award data, PvI end awards, king power union ids and rank game roles always come back empty, even when the server sends them. Many message classes also claim to be protobuf-net extensible but never supply the extension object. Every message should read and write all of its fields, including lists, and keep unknown fields. Without this, client logic that relies on these lists breaks silently.

Each message class in this file is a protobuf-net contract that declares `global::ProtoBuf.IExtensible` and keeps a private `extensionObject` field. None of them implements `GetExtensionObject`, so the interface is not honoured in these classes. protobuf-net has nowhere to store unknown fields for these messages, and the code probably does not even compile as a real implementation. Scalar members with `ProtoMember` properties, such as `_right_win_num`, `_scene`, `_fightType` and `_logic_cmd`, already work.

The data loss comes from the repeated fields. `WorldS2CBroadcast`, `WorldS2CRoleIds`, `WorldS2CTitleAwardDataList`, `S2CWorldWarPviEnd`, `S2CKingPowerLimit` and `S2CRankGameRoles` each hold a readonly `List<T>` backing field with no attributed member. protobuf-net only binds attributed members, so these lists are never filled on read and never written on send. In `WorldS2CBroadcast` the role ids under tag 1 would end up as unknown data at best. The comments above those fields already say as much. Other message files have the same problems: setters that store nothing and no getters, bare lists, and missing extension hooks. Those need the same treatment so the whole protocol layer behaves the same way.

My fix is to expose each list through a public get-only property with a `ProtoMember` attribute. The tags are 1 for `role_id` in both role-id messages, for `titleAwardDatas`, for `unionIdList` and for `roles`, and 2 for `awards` in `S2CWorldWarPviEnd`, since `result` probably already holds tag 1 there. Integer lists use `DataFormat.TwosComplement` and message lists use `DataFormat.Default`, to match the scalar members nearby. A get-only property over a readonly list is enough. protobuf-net appends into the existing instance, which keeps the constructor-created list as the only list. A settable property would let callers replace or null out the list, and nothing needs that.

For the extension hook I am using an explicit interface implementation that forwards to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That is the usual protobuf-net pattern, and it keeps the method off the public surface of the message types. A shared base class could hold it, but these are standalone partial classes and some sit in other files. Adding a base type would change their shape for no real gain. Writing the one-liner into each class is the least intrusive option.

Edge cases. The tag numbers and encodings have to match the server's schema exactly, and I still need to check each one against the peer's definitions, especially tag 2 for `awards`. None of these lists sets `IsPacked`. If the server sends packed integers, I need to check how the protobuf-net version in use handles that. Negative ids under `TwosComplement` take ten bytes each, but they decode correctly. Old comments above `_titleAwardDatas` and `_roles` still say the list is unbound and should be corrected.

Tests should round-trip each affected message with non-empty lists and confirm the contents survive. They should also decode hand-built bytes carrying the list tags and check the lists are filled, not left empty. One more case should decode a payload with an unknown tag, then re-serialize it and confirm the unknown field is kept through the extension object. For the other files, the tests should check that scalar properties now hold the values they are given and read from the wire.